The inspection item lists have buttons for writing registers and certificates that do nothing. These are Export and PDF on the test and visual list, Certificate on the MPI, dye pen and eddy current lists, and Export on the quarantine and rejected lists. The view model behind these lists has no commands for them to bind to, so inspectors cannot produce the reports they hand to clients. Each button should produce its report for the list it sits on. The test and visual register and certificate should follow the sub-category of the menu entry the list was opened from.

Today ItemInspectionViewModel takes the list of categories for a menu entry and sets CurrentCategory from the first one's CategoryId. It then wires CollectionChanged and loads the item types and items. It exposes DateFilter for the date range the reports cover. It exposes no commands, so the report buttons in the list views have nothing to bind to. It also never records the sub-category, although the register and certificate writers for the test and visual list need it to decide which report to write. Judging by the writer code, the "Test Item Register" and "Visual Items Register" sub-categories lead to different registers.

I'm adding six ICommand properties, one per button with the quarantine and rejected lists' Export buttons sharing one, and building them as RelayCommands in the constructor. They point at the writer methods: ExecuteGenerateRegister, ExecuteGenerateCertificate, ExecuteAddMPIPdf, ExecuteAddDyePenPdf, ExeccuteAddEddyCurrentPdf, and ExportToPdf wrapped in a lambda because it takes no argument. The odd spelling of the eddy current method is what the member is called, so I bind to it as is. I also set SelectedSubCategory from the first category's SubCategoryId in the same way CurrentCategory is set, so an empty list still gives the default value and doesn't throw. An alternative is to let each view compute the sub-category and pass it as a command parameter. Holding it on the view model is simpler, and it is there before any button is pressed.

Other files need changes too. The XAML buttons have to bind to these properties. The PDF writers should tolerate a missing inspector record and null Comments. They should open the saved file through the shell with UseShellExecute, since Process.Start on a bare path no longer goes through the shell by default. The test and visual registers go through a shared register writer that splits the document setup, which needs the save dialog and progress window, from the page body, so that the body can be tested.

A test should build the view model with a category whose SubCategoryId is 1, seed a job, a rig and two saved items with Pass and Fail results, and write the test items register body into a temporary document. It should then check that the title, rig name, job number and each serial's row with its result appear on the first page.